The slab design routine (the START_DESIGN and START_DESIGN_IMP blocks) still reads and writes section and rebar-layer data through the old terse member names: Bf, H, and R, Ast and N on the bottom and top layers. The neighbouring slab design and code-default modules already use the descriptive section names, so this routine no longer lines up with them and is hard to read next to them. Please bring it in line with the rest of the project without changing any design results: same bars picked, same spacings, same thickness increments.

This routine builds trial bottom reinforcement for a slab section, temp_bm, in two near-identical passes: one under START_DESIGN and one under START_DESIGN_IMP, the second using the SUP_imp data and the _imp height limits. For each spacing Hdiam and each candidate bar, it sets the layer's bar, steel area and bar count and records them in Pall, Vol and Rdiams. It then checks the area against Concrete_Amin and Concrete_Asmax_Comp and stores a stress ratio in Pcr. Afterwards it keeps the passing candidate with the smallest area. If none passes and multiH is set, it raises the section height and jumps back to the start.

The problem is naming, not logic. Every access goes through temp_bm.Bf, temp_bm.H and RSbot(0)/RStop(0) members called R, Ast and N. Elsewhere in the same slab design module the code already uses FlangeWidth and Height on the section. For a layer the descriptive names are to be Bar, SteelArea, Position2 and CentreCoord, and ConcreteCodeDefaults is to use ShearRebar.SteelArea. I'm moving the layer and section types to those descriptive names everywhere in one step, so this file has to follow or it won't build. It also reads badly beside the other routines.

The fix is a straight one-to-one rename, and I want nothing more in it. Bf becomes FlangeWidth and H becomes Height. On the layers, R becomes Bar, Ast becomes SteelArea and N becomes Position2. I'm not tidying the two duplicated blocks into a shared helper, even though the code invites it. Merging them would mix a behavioural refactor into a mechanical one and make a wrong rename much harder to spot. The arithmetic stays exactly as it is, including the order of operations in the SteelArea update and the Dbf and Mu_temp expressions. The same goes for the 1.00000001 tolerance on Pcr and the Height increments by Hstp and Hstp_imp.

One thing I need to get right is that Position2 is the member that carries what N carried. Here that is the bar count across the flange, Bf / Hdiam. It is saved into Vol and restored from Vol(t) when the best candidate is written back. The name Position2 doesn't say that clearly, so I'll check its declaration before relying on it, but the other slab file uses N the same way. Bar must stay the rebar object, because Rdiams stores it and the other module reads R.Name and R.SteelArea off it. Both passes have the same set of touch points: Dbf, the inner loop, the Pall assignment after the Try, the winner write-back and the height retry. Missing one in the IMP pass would only show up at compile time, so I'll grep for any remaining .Bf, .H, .R, .Ast, .N and .C on sections and layers across the project.

Other users of these types need the same treatment. That includes CentreCoord where effective depth is computed, and ShearRebar's area in ReturnMaxSpacing. Anything serialising or binding these members by name probably needs a look too. Late-bound access through Object wouldn't be caught by the compiler.

For testing, I'd run both design paths on a fixed slab before and after the rename. I'd assert that the chosen bar, steel area, bar count and final height come out identical. I'd include a case where no candidate passes at first, so the GoTo height loop runs at least once, and one where every candidate fails the minimum-area check.